When refreshing the list in this Xplorer dialog, any exception thrown while filling the picker escapes the refresh action. The Refresh button then stays disabled and the user gets no useful error message. A failed refresh should report the error clearly and leave the button usable again.

The refresh action disables btnRefresh, then does the work. It saves _lastChoice, because assigning Values fires OnNewValue and overwrites it, fills the picker, restores the choice, and builds a status message that may include QvxApp.NetDropManager.WorkerStatus before calling progress.ReportProgress with eReportStatus.Waiting. Only after all that is btnRefresh.Enabled set back to true. If anything in the middle throws, the re-enable line never runs, so the dialog is stuck with a dead button. The exception also surfaces wherever this delegate is invoked, probably with no friendly message.

I plan to wrap everything between disabling and re-enabling the button in a try/catch. The catch reports HelperX.CreateExeptionMessage(ex) through the same progress reporter with eReportStatus.CriticalError. Because the exception is handled, execution reaches the existing btnRefresh.Enabled = true line either way. I prefer this to a finally block because the failure should show up in the dialog's own progress display, not be rethrown. A test should force the fill to throw, then check that a CriticalError is reported and that the button is enabled again afterwards.